In the fall-timing calculation, the local variable names are swapped: the value clamped between the fall-move delay limits and assigned to Length is called movesPerSecond, and its input is called timeBetweenMoves. I want names that match what each value is, so the code reads correctly, with no change in behaviour.

Right now AfterStart takes the time spent falling, with a minimum of 1, and computes .55 times that, divided by slowdownFactor. It calls the result timeBetweenMoves, but the value grows as the fall goes on, so it behaves like a rate. It then divides 1000 by that, casts to int and calls the result movesPerSecond. It clamps this against MinDelayBetweenFallMoves and StartingDelayBetweenFallMoves, which are delay limits, and assigns it to Length. So the clamped value is really a delay between moves, and the labels are inverted. That makes the clamping look wrong to anyone reading it.

I will just swap the two names so the rate is movesPerSecond and the clamped delay is timeBetweenMoves. The arithmetic, the order of the Max and Min clamps, and the assignment to Length stay exactly as they are. I am not touching the formula, because nothing here suggests the timing is wrong, only the naming. No other code should need to change, since both are locals. A test should check that Length stays the same for a range of fall durations, and that it stays within the two delay limits.